Several source files in the project still carry `using` directives for namespaces they no longer reference, such as SQL Server CE, LINQ expressions and event log readers. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. Unused imports should go without any change in behaviour.

This file's header imports System.Linq.Expressions, System.Data.SqlServerCe and System.Diagnostics.Eventing.Reader. As far as I can tell the file body uses none of their types. Data access probably goes through ConfiguradorLinha2000.DAL.SQLCE, and I see no expression trees or event log reading. The directives look like leftovers from earlier code. I'm dropping just those three and keeping System.Linq, System.Data, the Syncfusion chart namespace and the project namespaces, which are plainly still in use. The same cleanup applies to the other files with stale imports, for example System.Management, OleDb, Sockets, XlsIO and IO.Ports.

The risk is an extension method or type that resolves only through one of these namespaces. Dropping System.Linq.Expressions, for instance, breaks any code that names Expression. I'd rather trim by hand, file by file, than run a blanket "remove unused" across the solution, which can also touch designer files. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors.